Each example scene builder sets up its main camera by hand: it creates the object, tags it "MainCamera", adds an AudioSource and sets the orthographic size. These copies can drift apart. The builders should share one way of making the camera, and only the size and any extra components should differ.

Today this builder creates "Main Camera" at z -10 with Camera, AudioSource and SoundPlayer, tags it MainCamera and sets orthographicSize to 1.5. The other scene builders repeat the same three lines with size 6 and without SoundPlayer. The only real differences are the size and that extra component. I'll put the common part in the shared builder code as MainCamera(size). It returns the GameObject so that callers can keep it, as the platform scene does to parent its text, or add to it. Here I call AddComponent<SoundPlayer>() on the result. I'm not passing extra component types as a parameter, because only this scene needs one.

Adding SoundPlayer after creation instead of at creation does not change the order of the components. Whatever SoundPlayer does in Awake should still find its AudioSource, since that is added first, but I should check this. A test should show that the camera still has the MainCamera tag, a size of 1.5 and a SoundPlayer. Separately, the minigame tests move Random.seed = 1 into the constructor so that every test gets the same deal.